When an account's full code is shown inside Persian (right-to-left) text, codes like "10" and "02" joined by a dash come out in the wrong visual order, such as "02-10" instead of "10-02". Full account codes should read in their true level order wherever they appear among Persian text, since users rely on them to identify accounts.

Right now CodeSeparator is a constant plain dash. That means AccList.Code is just level codes joined by "-". Inside right-to-left text the bidi algorithm treats a dash between digit runs weakly, so the runs can be laid out right to left and the order reverses. MakeCodeJoinable already wraps a whole code in a left-to-right embedding (U+202A) closed by U+202C, but that only helps where it is called. I want the stored separator itself to carry the direction: a dash preceded by U+202A and followed by U+202B. Then any place that prints the code keeps the order without a wrapper. Even though ChrW of a constant is a constant expression, CodeSeparator becomes a ReadOnly field instead of a Const.

MakeCodeJoinable must not nest marks inside its own embedding, so it should replace the new separator with a plain dash before wrapping. Anything that splits codes on "-" or compares stored codes probably needs a look, because existing stored codes may still use the bare dash. A test should check that joining "10" and "02" and then passing the result through MakeCodeJoinable gives U+202A, "10-02", U+202C.